The Binance/futures helper code in BasketTrader has unclear local names (TR, Responce, oo_list, stuffToSign, myRWrapper) and clumsy await handling, which makes it hard to read. Tidy the names and the await style across these files without changing behaviour, so later maintenance is easier.

In the futures order code, the deserialized result is held in a variable called TR, and the POST request is started as a task t, awaited on its own line, and then read back through t.Result. That works, since the task has already finished, but it is noisy, and going through .Result invites copying into places where it could block. I will assign response straight from awaiting ExecuteMethodRequest and rename TR to trade in both places where a TradeResultFutures is deserialized. The response checks, the ErrorString resets, the ID return and the catch paths stay exactly as they are.

The other helper files need the same treatment in the same pass, so the naming is consistent. Responce becomes response, stuffToSign and sendPar become query, apiCall becomes url, and list holders get plain names such as orders, trades, history and klines. Redundant temporaries like resultNull and the extra request variable go away. Since nothing behavioural changes, the existing calls should still give the same results, and a compile plus a quick order and history call should confirm it.